The system menu code that sets the initial graphics-quality and screen-resolution slider positions is hard to read because it is buried in redundant casts and parentheses. It should be simpler, and each slider must still start at exactly the same position.

In `JESystemMenu`, the graphics slider value is `3f` minus the stored LOD level cast to int, divided by `numberOfSteps - 1`. The screen-size value is `currentScreenRes` cast to int, divided by `numberOfSteps - 1`. Both expressions wrap every int operand in extra `(float)` casts and nested parentheses. Most of these casts are not needed, and they hide the simple mapping the comments describe.

I want to drop the casts that C# promotion already handles. The one risk is integer division. In the graphics expression, `3f` is a float, so the whole numerator is a float and the division stays floating point. In the screen-size expression, I keep a single `(float)` on the enum-to-int value so that its division against the int step count is also floating point. If I removed every cast, the screen-size line would truncate to 0 for all but the last step. A test should pin both results: a stored Medium (2) with four steps must still give about 0.33, as the comment says, and each resolution index must give index / (steps − 1) as a fraction, not a truncated integer.